The routine that builds the coloured number string (grey leading padding plus a coloured value, for both NGUI labels and Text_Mesh) keeps its four tag strings in locals named value2 through value5. The names say nothing about which tag opens or closes the padding and which wraps the number, so a colour change or a new colour type is easy to get wrong. I want these locals to have descriptive names that show their role. The rendered text must stay exactly the same for every text type, colour type and comma setting.

The method clears _richTextBuilder and sets four tag strings: an NGUI grey "[999999]" and its "[-]" for the padding, and "[2D2D2D]" with "[-]" for the value. For eTextType.Text_Mesh it switches to <color> tags. eColorType.None empties all four, Orange uses "#FF7A7AFF", and the default uses "#2D2D2DFF". If the builder already holds something, probably the leading padding built from GetDigit(value), it is wrapped at the front and back in the padding tags. Then the value open tag, the number (with "#,0" formatting when isCommma is set, otherwise plain ToString) and the value close tag are appended. The logic is fine. The trouble is that value2/value3 belong to the padding and value5/value4 to the value, and the numbering is in neither order. That makes the switch cases hard to check.

I'm keeping this to a rename: paddingOpenTag, paddingCloseTag, valueOpenTag, valueCloseTag. I considered pulling the tags into a per-colour table or a small struct. That would change the structure and invite behaviour drift in a path that currently works, so the switch stays as it is. Each assignment keeps its statement, order and string literal, only under the new name. I'll check the padding-building lines between the tag setup and the wrapping, because they may refer to the old names too and would need the same treatment. No other file should be affected, since these are locals.

A test should pin the exact output strings, before and after, for UI_Label and for Text_Mesh with None, Orange and the default colour. It should cover values with and without padding (empty builder versus non-empty) and isCommma both true and false. Text_Mesh with None in particular must still yield bare digits with no tags at all.